Typing _EXPORTPELNEREN sometimes does nothing. Another command registers the same global name, and AutoCAD may keep the empty one instead, so the wizard never opens. Running the wizard several times also stacks DocumentActivated handlers, so each document switch triggers the handler repeatedly. The command should always open the wizard, and each activation should be handled once.

MyCommand is registered under group "BralaDex" with global and local name _EXPORTPELNEREN, but its body is empty. The task says another command registers that same global name. When two methods claim one name, the host may keep MyCommand, and then the user gets nothing. Rather than guess which registration wins or rename one, I make MyCommand call PlayWizard too. That way both entry points behave the same whichever one the host keeps, and I'll add a doc comment explaining why.

In PlayWizard, every call subscribes DocumentActivated again. The existing comment already admits that repeated runs make the handler fire several times per activation. Unsubscribing right before subscribing is idempotent: removing a handler that isn't attached is harmless, and afterward exactly one remains. The unsubscribe matches by target and method, so a freshly built DocumentCollectionEventHandler is fine to use for it. A test should run the command twice, switch documents, and check that DocumentActivated runs once.